The music manager does nothing at the moment. Play, Stop, Pausa, Riprendi, TogglePausa, CambiaTraccia and ImpostaVolumeMassimo are empty, the coroutines behind them return null, and the inspector debug buttons do nothing. So no track ever plays or fades, and the isPlaying/isPaused state never changes. I want these calls to load a track by name, fade it in and out over the given time, pause and resume it, switch tracks and change the maximum volume. Each call should fire its completion callback when it finishes. Fades must keep working while the game's time scale is zero.

Every public entry point on MusicManager is an empty body today, and every IEnumerator returns null. Awake does not even call base.Awake, so the singleton base never runs its own setup for this object. SetIsPlaying and SetIsPaused ignore their argument. Reset does nothing. volumeMassimo has no initializer, so it starts at 0, and any fade-in built on it would end in silence. Filling in the bodies is not enough on its own: the default volume and the Awake chain also have to be right.

The class seems built around two separate coroutine handles: coroutineMultimedia for play, stop, pause and resume, and coroutineVolume for changes to the maximum volume. I'll use that split. Each public multimedia method first stops whatever multimedia coroutine is running through FermaCoroutineMultimedia, then starts its own coroutine and keeps the handle. That way a new request cleanly replaces one in flight. A volume change goes through its own handle, so it does not cut a fade short. I'll call base.StopCoroutine explicitly, because the class defines a private StopCoroutine(float, bool, Action) of its own. The implicit call would be easy to misread. FermaCoroutineMultimedia also nulls the handle after stopping it.

Stop and CambiaTraccia share the fade-out, and Play and CambiaTraccia share the fade-in. The existing split between StopGenericCoroutine/PlayGenericCouroutine and the outer coroutines fits that. The generic parts only move the audio. The outer parts set isAzioneInCorso, yield to the generic parts and then invoke the callback. CambiaTraccia simply yields stop and then play inside one action.

The track loads with Resources.LoadAsync. The source starts at volume 0 before Play and then ramps to volumeMassimo. Stop fades to 0, stops the source and drops the clip. When chiamaGarbageCollector is set, it also awaits Resources.UnloadUnusedAssets and calls GC.Collect. Pausa fades down and then pauses. Riprendi unpauses first and then ramps up from the current volume. TogglePausa just routes on isPaused.

All fades step by Time.unscaledDeltaTime, so music still fades behind a menu that has set timeScale to 0. A zero duration skips the loop entirely. The final value is then assigned directly, with no divide by zero.

The tricky part is ImpostaVolumeMassimo running during a fade. If it wrote audioSource.volume every frame, it would fight the fade. So it always lerps volumeMassimo itself, but it only pushes the value to the source when the track is playing, not paused, and no action is in progress. A fade that starts later reads volumeMassimo as its target, so it still lands on the new value. A multimedia coroutine interrupted by a new request leaves isAzioneInCorso set, but the replacing coroutine sets and clears it again itself.

Awake now calls base.Awake and fills audioSource from GetComponent when it is unassigned. Reset configures the AudioSource with playOnAwake off and loop on, and sets volumeMassimo to 1. The field initializer also becomes 1f. The inspector helpers forward the debug values, and CambiaTracciaInspector uses durataTransizione for both the fade-out and the fade-in.

A test should pin down several things:
- Play with zero fade leaves isPlaying true, isPaused false and the volume at volumeMassimo.
- Pausa leaves isPaused true and the volume at 0, and TogglePausa alternates between pausing and resuming.
- Stop clears the clip and isPlaying.
- Each callback fires exactly once, after the state has settled.
- A fade finishes with timeScale at 0.
- Calling ImpostaVolumeMassimo mid-fade changes volumeMassimo without touching audioSource.volume until the action ends.